The Kérisel-Absi chart helper on the soil view model has fallen out of step with the reorganised business library. It runs with no dialog: it fills its defaults from the soil's friction angle and stress obliquities, then sets both the Ka and Kp selectors to the chart option before reading the new coefficients. The value it picks for that option is probably no longer the one that means "Kérisel-Absi charts". It may not even compile. The helper should set both selectors to the chart-based choice, so the stored Ka and Kp really come from the charts. The file should also build cleanly against the new namespaces.

CommandAssistantKeriselAbsii calls setDefautValuesForAutomaticWizard on the Ka and Kp sub-assistants of AssistantKeriselAbsi. It passes AngleFrottement with ObliquiteContraintePoussee for Ka and ObliquiteContrainteButee for Kp. It then sets SelectedAssistantKa and SelectedAssistantKp to EnumAssistantKayKpy.Abaques. Last, it writes KpNew(reader) and KaNew(reader) into the passive and active horizontal coefficients. The comment says the point of switching the selectors is that the chart values are the ones read. With the business types moving into KReaBusinessLibrary, the chart member of EnumAssistantKayKpy is probably called KeriselAbsi now, matching the AssistantKeriselAbsi property. If that is right, Abaques either no longer resolves or no longer selects the chart helper. In either case the coefficients would not come from the charts.

I could add an Abaques alias to the enum, the way EnumSoilBehavior keeps old names. But that hides which helper is meant, and it widens a public enum for one caller. I would rather name KeriselAbsi here and fix the doc comment to match. The order stays as it is. Defaults are set first, the selectors are switched second, and KpNew and KaNew are read last. Reading before the switch would silently use whatever helper was selected before. I still need to check that no other caller uses Abaques.

Several usings point at namespaces this file no longer needs, or that may not exist after the move. These are KReaBusinessLibrary.IO.Importation, KRea.Gui.Common.Interfaces, the Talon.Sol, Renforcement and Batiment namespaces, and KRea.Common. I'll drop them after confirming that nothing else in the file uses their types. A test should run the command on a soil with a known friction angle and obliquities. It should then assert that both selectors equal KeriselAbsi and that the two horizontal coefficients equal the chart results from KpNew and KaNew.